The hangar has no way to get the player's ships and drones as items it can show. The equipment page, the storage page and the ship shop need each craft in table order, with its current level, evolve rank, equipped state and discounted price, so that upgrades, evolves and equips show up at once. The ship shop should also list craft for every region plus the player's own region.

The game data keeps the craft definitions in ShipsUpgradeData.Ships and DronesUpgradeData.Drones. The player's state for each craft sits in CurrentAircraftData, and Upgrade saves it through SaveShip or SaveDrone. Nothing combines these into the IItemShowable items the hangar panels work with. I plan to add two methods that walk each table by index and wrap every entry in an AircraftDataShow, so that OrderInList is simply the table index. Copying a snapshot of level and rank would be simpler, but it goes stale after every upgrade or equip. The wrapper reads the table and the player's info on each access, so a panel refreshed from the same list shows the new level, stars and tick. The wrapper treats a level of -1 as "not owned", and its prices apply the rank discount the same way Upgrade charges.

For the shop's region filter I add a static Region string, loaded from PlayerPrefs in OnAwake before the config and save are loaded. It defaults to empty when no region is stored. The shop still needs a look to confirm how it compares regions. Tests should check several things. The storage page should show one item per ship, per drone and per item, each with its saved count. An equipped drone should survive a restart. A coin upgrade should charge the discounted level cost. An upgrade should be refused when the player is short of coins or the craft is at its last level.